Across the WPF app's code-behind and view models, types are written out with fully qualified names such as System.Windows.Controls.SelectionMode, System.Windows.FrameworkElement, System.Windows.Controls.ListBoxItem and System.Array, even where the namespace is already imported or reachable. This is noise that makes MainWindow and its neighbours harder to read and review, and IDE analyzers flag it. Please simplify these names to their short forms wherever that resolves to the same type, and drop using directives that are no longer needed. Behaviour must stay exactly the same and the project must still build without new ambiguities.

In MainWindow, the multi-select toggle handlers set LibraryList.SelectionMode to System.Windows.Controls.SelectionMode.Multiple or .Single. The panel animation targets System.Windows.FrameworkElement.WidthProperty. ItemUnder and IsOverInteractive walk up until they reach a System.Windows.Controls.ListBoxItem and check for System.Windows.Controls.Primitives.ButtonBase. ParentOf falls back to System.Windows.LogicalTreeHelper. None of these prefixes change what the code does. They make the helpers harder to scan.

My plan is to shorten exactly those names: SelectionMode, FrameworkElement, ListBoxItem, ButtonBase and LogicalTreeHelper. This only works if the file's using directives already cover System.Windows, System.Windows.Controls and System.Windows.Controls.Primitives. I need to confirm that at the top of the file before trusting it. ButtonBase is the riskiest, because it lives in Primitives. The compiler will catch any gap. I'm deliberately not touching the System.Windows.Media and Media.Animation qualifications, such as CubicEase, EasingMode, Visual, Visual3D and VisualTreeHelper. That namespace may not be imported here, and adding it could cause clashes, so those stay as they are. The main ambiguity risk is SelectionMode: a second SelectionMode type could come in through another imported namespace, so I'll let the build confirm that it still resolves.

The same cleanup applies to the sibling files. BeamerSettingsWindow gets Array, StringComparison, Size and Canvas. It also drops its Controls.Primitives using directive, which should be unused after this; the build will tell me if it isn't. SlideSurface gets TextBlock, FrameworkElement, Stretch, Orientation and Point. LiedmasterViewModel gets MonitorService, Clipboard and Application, and loses a redundant null-forgiving operator on changes. No unit test covers this meaningfully. The check is a clean build with no new warnings, plus a quick manual pass: toggle multi-select, open the library panel, and click buttons inside a list item.